When the user picks Remove on a circuit row inside a zone, the confirmation request reaches the host with the zone as sender, while a plain row sends its bare circuit. So the host gets a different kind of sender depending on where the row sits. To finish the removal it has to keep track of which zone the row belongs to and call into that zone itself. The confirmation should always identify the row that asked. Once the user says yes, the host should be able to finish the removal through that row alone, without knowing the zone.

Today a CircuitControl only knows that it is in a zone through a bool, isInZone. The ZoneControl sets it, and it drives the in-zone colours in _set_status and blocks dragging in lblName_MouseMove. When the row's Remove menu is clicked, mnuRemove_Click raises ShowConfirmation with controlContent, the TelnoniaCircuit, as sender. The zone's s_ShowConfirmation casts that sender back to a circuit and re-raises with itself as sender, passing the zone's circuit as OriginalSource. The host then has to call the zone's public RemoveCircuit. The row cannot help, because a bool tells it nothing about which zone holds it.

I'm replacing the bool with a reference to the holding ZoneControl, called Zone. A null reference means "not in a zone", so the colour and drag checks become null tests and behave exactly as before. The row will raise ShowConfirmation with itself as sender. The zone will forward that same row as sender, keeping the zone's circuit as OriginalSource, which it now gets from the row's ControlContent. A new RemoveFromZone on the row calls zone.RemoveCircuit. That lets RemoveCircuit become internal and move under private methods. It still raises OnCircuitDelete with the zone's controlContent as sender and the zone's circuit as OriginalSource, so listeners on that event see no change. I thought about keeping the bool and adding a separate zone field, but two fields could drift apart, and the reference already says everything the bool did.

On the ZoneControl side, both places that set IsInZone = true must now set Zone = this. s_ShowConfirmation now assumes its sender is a CircuitControl, which is true for every row the zone wires up. RemoveFromZone on a row with no zone would throw on the null reference, so the host should only call it after a confirmation whose row is in a zone. Outside a zone, ShowConfirmation's sender also changes from the circuit to the row. Any host handler that casts the sender to TelnoniaCircuit needs a look and probably an update.

A test should check three things. Remove on a zone row raises ShowConfirmation with that row as sender and the zone's circuit as OriginalSource. Calling the row's RemoveFromZone raises OnCircuitDelete with the zone's controlContent as sender. Zone rows still get the in-zone background and still refuse to start a drag.